Several local names in the shape-building code are misleading or clumsy. A DrawProperty is called `whiteLineColor`, and the text shape comes from a fully namespace-qualified temporary before `ToShape()`. Anyone reading how the white outline and text label are built is slowed down. Rename and tidy these so the code reads clearly, with no change in behaviour.

In the method that builds the arrow group, the outline's draw property is stored as `whiteLineColor`. That variable is a whole DrawProperty: opaque white, 10 wide, and it keeps the arrow's line cap, fill mode and dash pattern. Calling it a color hides those other parts. I rename it to `whiteLineDrawProperty` and update the one place it is used, the `drawProperty:` argument of the line Shape. The text shape is built by copying `TextShapeObject` into a local typed with the full `global::DataLoader.Entities.Shapes.TextShapeObject` name and then calling `ToShape()` on that local. I call `TextShapeObject.ToShape()` directly instead. It is the same property read and the same call, so `textShape` and the later `Move(arrowShape.Origin)` stay as they are.

Nothing else changes. The outline still comes first in the GroupedShape so it sits behind the arrow, and the ids are still new GUIDs. What already holds is this: the group has exactly two shapes, the outline first and the arrow second. The outline's draw property has width 10 and the white color, and it carries the arrow's cap, fill mode and dash. The text shape is moved to the arrow's origin.